Setting a nullable member of a native IFC object to null via the property setter currently goes on to read the property back through reflection, which fails because the member is now null. Clearing a value should succeed and simply report that no property remains, instead of failing.

When the setter is handed a null value for a property whose type is a Nullable<> generic, it clears the member on Native with prop.SetValue(Native, null, null). It then falls through to the shared tail, which calls TryGetProperty(propertyName, out result) to build the AbstractProperty it returns. The existing comment already admits that this read-back fails when the member is now null. So clearing a value, which is a legitimate operation, ends in a failure purely because of the step that reports the new value.

I'll return null directly from the nullable-clearing branch, since a cleared member has no property to wrap. I prefer this to making TryGetProperty tolerate null members, because that helper is probably used elsewhere, and changing it could alter other lookups. The comment on the read-back should lose its "or fails if null" clause, since that case no longer reaches it. Callers of the setter probably need a look to confirm they handle a null return. A test should clear a nullable member, expect null back with no exception, and check that the native member really is null. It should also check that a non-null set still returns the stored value.